ModelObserverHandle12 calls helpers with meaningless names such as Module1.aisd, aufk and aufj. A reader cannot tell which call resets the observer and which releases it on dispose versus finalize. The wrapper should call descriptively named helpers, matching the other observer handles, so its lifetime logic can be read and reviewed.

Right now reset passes pPtr and the new OpaqueBlock123 pointer to Module1.aisd, then calls GC.KeepAlive(this). The dispose routine branches on A_0. When it is true, meaning explicit disposal, it calls aufk. When it is false, meaning the finalizer, it calls aufj. The code comment already says the two paths use different native routines, but the names don't show which is which. The sibling handles (NativeObserverHandle6, ModelObserverHandle13, CollectionObserverHandle3 and others) are being moved to Reset<TypeName> for the module helper and ReleaseOnDispose / ReleaseOnFinalize for the two release paths. I'll follow that same scheme here rather than invent another one.

This is a rename only. Arguments, branch order, the KeepAlive call and the A_0 condition all stay the same. The helper definitions themselves have to be renamed too, and I need to make sure aufk really is the dispose path and aufj the finalize path before I swap them. Other callers of Module1.aisd, if any, still need a look. A test should confirm that Dispose reaches ReleaseOnDispose, finalization reaches ReleaseOnFinalize, and that reset still forwards both pointers.